The incident service no longer builds against the current entity types. It still refers to the old service-contract type and duration-count enums and the old incident source enum. It also calls the approver-history recorder without the approval status that call now needs.

It should build again while keeping the same behaviour:
- contract usage is still counted only for qualifying contracts whose count type includes incidents;
- new phone and end-user-desktop tickets still get a routing response;
- the approver history written at the question step records that step's status.

Incident creation, contract usage and approvals all depend on this file.

Right now the service checks `incident.ServiceContract.ContractType` against `ServiceContractTypes.Infinite`. It masks `DurationCountType` with `ServiceContractDurationCountTypes.Incidents`, and it does this in two places. The first is the pre-save block that sets the contract load spans. The second is the post-save block that builds a new `ServiceContract` and bumps `scUsedCount`. The `createRouteResp` flag compares `incident.Source` to `IncidentSourceTypes.Phone` and `IncidentSourceTypes.WebInterface`. In the approval path, after `IncidentApprovalHistoryService.Save(approvalAudit)`, it calls `WorkItemService.RecordApproverHistory` with three arguments. These names are probably what now breaks the build. The entity enums are `ServiceContractType`, `DurationCountType` and `IncidentSource`, and the recorder appears to want a fourth, status argument.

For the contract checks I am mapping to `ServiceContractType.Duration` and `DurationCountType.Incidents`. That matches how the change service handles its own usage counting: its checks compare against `ServiceContractType.Duration` and mask with `DurationCountType.Changes`. The change service used to compare against `None`, though, and this file compared against `Infinite`. So I still need to confirm in the entity that `Duration` is the kind meant to be excluded here. The comment above the second block still says "non-Infinite", and it should be checked against whatever the enum now means.

For the source check, `Phone` becomes `IncidentSource.DirectEntry` and `WebInterface` becomes `IncidentSource.EndUserDesktop`. The cast to int stays, because `incident.Source` is compared as an int. The change service already assigns `IncidentSource.EndUserDesktop` for desktop entries, so that pairing looks right. The nearby comment about web-interface tickets always getting a response still fits.

The recorder call sits in a block that saves an approval audit and then calls the workflow service. It looks like the path where a question is put to an approver, so I pass `ApprovalStatus.Question`. The other call sites of `RecordApproverHistory`, in this file and elsewhere, probably need the same kind of argument, each with its own status, and I need to go through them. Choosing the status per call site is better than giving the parameter a default value. A default would quietly record the wrong status wherever a caller is missed.

Tests should pin down four things:
- A contract with the Incidents flag and a counted type has its used count go up by one on save, for example from 3 to 4.
- A contract of the excluded type, or one without the Incidents flag, is left alone.
- A new incident from direct entry or the end-user desktop gets a routing response.
- The history written at the question step carries the Question status.